The story mission page can hang and never report ready. This happens when a bundle name is given but the current event has no quest container, no quests, or no difficulty entries. The page should report ready in those cases too, the same way it already does for an empty name.

Right now m_BundlePath is set to file_name before any of the early returns. The comment says IsInitialize checks it, so an empty name makes the page ready at once. The later returns are different. They fire when getCurrentEventQuest gives null, when container.quest is null or empty, or when container.quest[0].quest is null or empty. In those cases the path stays non-empty and no load starts. IsInitialize probably waits on a load that never comes, and the page stalls.

The smallest fix is to clear m_BundlePath to string.Empty at each of those three returns. That reuses the "empty means ready" rule IsInitialize already follows, so I don't need a separate flag. I will still confirm that IsInitialize treats string.Empty like null. I'll also widen the comment so it covers the later returns. A test should set up an event with no quest, and one whose first quest has an empty difficulty array. It should check that IsInitialize reports ready in both cases.